Two socket message handlers in this file, one that updates each player's experience in the room and one that updates each player's position, id, name, HP and class, use throwaway local names such as ddds, kkk, ii, iii and nn. It is hard to tell which value is the parsed field map, the entry count, the server's chair number or the resolved seat index. That makes the seat-matching logic easy to misread when debugging or extending. The handlers should read clearly, with each local named for what it holds, and their behaviour and the wire field names they read must stay exactly the same.

Both handlers work the same way. Each copies the buffer after offset 14 into a MemoryStream and decodes it into a dictionary with TestFx.code_fx_socket_dic. It reads an entry count and then loops with the outer variable i. For each entry it pulls pos, uid and other per-index fields. It parses pos as an integer, decrements it because the server's chair numbering starts at 1 (the existing Chinese comment says so), and clamps it to 0. If DataGameUser.Bed.Room.pos at that index equals the pos string, that index becomes the seat. Otherwise a linear scan looks for a matching entry. When a seat is found and pos is non-empty, the room arrays are written.

The problem is readability, not correctness. ddds holds the decoded fields, kkk the count, ii the chair index derived from the server, iii the scan index, and nn the resolved seat. Because ii and nn are both indices into the same arrays, it is easy to mix them up. I'll rename them to fields, count, chair, j and seat. chair matches the vocabulary the comment already uses, and seat describes the final slot in the Room arrays.

One thing I must not touch is the second handler's lookup keys "kkk_len" and "kkk_val". They look like the same meaningless local name, but they are dictionary keys that come from the decoded message, so they are part of the protocol. Renaming them would silently stop the handler from ever seeing a count. The same goes for "count", "pos", "uid", "ml_exp", "exp", "name", "hp", "hp_max" and "zhiye" with their _len/_val suffixes. The loop variable i is declared outside these blocks and is probably shared with other code in the method, so it keeps its name. p, id, name, hp, hpmax and zhiye are already readable enough to leave alone.

The two blocks duplicate the chair-to-seat resolution almost line for line, and pulling it into a shared helper is the obvious next step. I'm not doing that here. A pure rename is trivially reviewable, because every statement keeps its shape and order. Extracting a method would mix a structural change into what should be a zero-risk cleanup. If someone later wants the helper, the clearer names will make that step easier to review too.

The edge cases stay as they are, because no expression other than identifiers changes. A non-numeric or empty pos parses to 0, becomes -1 and is clamped to 0. A pos string that matches no slot leaves seat at -1, so nothing is written. An empty pos is also skipped by the p != "" guard. In the experience handler, the uid comparison with DataGameUser.Base.uid and whatever follows it probably still only use id and the values that are not renamed, but I should check the part of that block that falls outside these hunks for any stray use of the old names. Since no other file changes, I also need to confirm the old locals are not referenced later in the method.

For testing, I'd build a buffer with a 14-byte header followed by encoded fields for two entries. It should include one whose pos matches its chair slot directly and one that only matches through the fallback scan. Then I'd assert that Room.expmin and Room.exp, or pos, id, name, hp, hpmax and zhiye for the second handler, land in the expected slots. One case should send the count under kkk_val to confirm the second handler still reads it. Another should send an unmatched pos to confirm nothing is written. The results must be identical before and after the rename.